The test helper that answers the program's message boxes always gives the same answer to every box. A test that needs to answer the first boxes one way and a later box another way cannot be written. One example is confirming an update install and then declining a follow-up question. The helper should take a sequence of answers and keep its current default when none are given.

Today MessageBoxes stores a single m_Answer, which defaults to DialogResult.Yes. On every timer tick it looks for a visible MessageBoxForm that has no result yet. It records "caption: text" in Seen and sets that form's DialogResult to the one stored answer. The new update-failure test needs Yes, Yes, then No, so one answer is not enough. I'll change the constructor to take a ParamArray of answers and fall back to a single Yes when the array is empty. That keeps every existing "New MessageBoxes()" call behaving as before. To pick the answer, I can reuse Seen.Count as the position, since each answered box adds exactly one entry just before it is answered. Index Math.Min(Seen.Count, length) - 1 gives the nth answer and keeps repeating the last one for any box after that. A separate counter would duplicate what Seen already tracks.

One edge case: if something else ever cleared or changed Seen, the index would drift. Nothing in this class does that. Callers that passed a single answer positionally still compile, because a ParamArray accepts one value. A test should check that a sequence such as Yes, Yes, No is applied in order. The new failed-update test covers this: it expects only Archivio to be marked with ImageIndex 3 and a tooltip. The default path stays covered by the existing tests.